The charge and system event grids on the main dialog are supposed to never show selected cells, but clicking or loading data leaves cells highlighted. The handlers that should clear the selection never run. Selection should be cleared at once on both grids.

In MainDialog, gridChargeView_SelectionChanged and gridSystemView_SelectionChanged both check SelectedCells.Count and call ClearSelection. Their comment states the intent: these grids never show selected cells. Neither sub has a Handles clause, though, so nothing ties it to the grid's SelectionChanged event. The selection therefore stays visible. I can't be sure a designer AddHandler once did the wiring, so I'll check the designer file to make sure the event isn't attached twice.

The fix is to add Handles gridChargeView.SelectionChanged and Handles gridSystemView.SelectionChanged. That is the usual VB form and it matches how the form's other handlers are probably wired. An AddHandler in the constructor would work too, but it scatters the wiring. The grids must be declared WithEvents for Handles to compile, which I expect the designer already does. ClearSelection raises SelectionChanged again, but the count is then zero, so it doesn't recurse. A test should load events into each grid, select a cell, and assert that SelectedCells.Count is zero.